The search picker ignores what the server says when a query fails. If the lookup of the search definition or the search query itself comes back with an error, the form carries on as if it had data: it parses the error reply as rows and shows an empty or meaningless list, and the user never learns why. The same happens in the contract-info picker. A server error should stop the load and surface the server's own error text, so failures are visible and can be diagnosed.

Right now LoadData in frmSearch creates its own BDSDeliveryManagement and calls Message twice: once to read the search columns from V_SEARCHCD, and once to run the built query. The return code of both calls is thrown away. If the first call fails, the loop over ObjData finds nothing, v_strSQL stays empty, and the second call runs with a blank command. Whatever comes back is stored in FULLDATA and passed to ShowRows as though it were a result set. So an error reply turns into an empty grid.

frmContractInfo has the same pattern, and both forms appear to derive from the picklist base, which already owns ShowRows. I'll put one protected SendMessage there. It sends the message and replaces it with the reply, as Message does by reference. On a non-zero return it pulls the text out with GetErrorFromMessage and throws an Exception carrying that text. Then each form just calls SendMessage where it used to call v_execMsg.Message, and drops its local v_execMsg. I prefer this to checking the return code inline in every form, because the check and the error extraction would otherwise be copied into each picker.

After this, a failure in the definition lookup stops LoadData before the second query is built, and a failure in the main query stops it before FULLDATA is assigned or ShowRows runs. RefValue has already been reset to Nothing by then. The exception goes to whoever called LoadData. The base load handler wraps LoadData in a Try that logs through LogError. How that handler shows the message to the user still needs a look. A test should feed a failing reply to each of the two calls. It should check that the exception carries the server's text, that FULLDATA is left unassigned, and that ShowRows is never called.